The Version check in the database upgrade code uses placeholder-style names, sqlStringCommand1 and myCommand1, which suggest siblings that do not exist. They should get names that say what they hold. This makes the routine easier to read and maintain, and its behaviour must not change.

The routine opens a SQLiteConnection and runs "SELECT name FROM sqlite_master WHERE name='Version'". It stores whether the reader has any rows, then disposes the command and closes the connection. The numbered suffixes on sqlStringCommand1 and myCommand1 are probably left over from an earlier layout with several commands. Only one command exists here, so the "1" only makes the reader look for a second one. I am renaming them to sqlStringCommand and checkCommand, and every use has to follow: the constructor, ExecuteReader and Dispose. This fits the same clean-up in other files, for example mustI becoming mustContinue and msgs becoming dialog.

I am not changing the query. It still matches any sqlite_master object named Version, not only tables, and this is outside the scope of the rename. I am also keeping the manual Dispose and not wrapping the command in a using block, so that behaviour stays exactly as it is. There is nothing new for a test to pin down beyond the existing case: an existing test, or a new one, should check that a database with a Version table still gives rows true.